On this screen the General button's caption wraps awkwardly, because the localized string it loads breaks onto a new line. The caption should read "General" on a single line, the same way the other paragraph-button captions appear.

Right now btnGeneral.Text is set by passing its designer text to objAlwaysView.LoadResString, the same way btnSensorMaterial, btnRemoteSeal and btnSensorSetup get theirs. The problem is that the resource text for General probably has, or produces, a line break, so it wraps badly on the button. btnProcessVariable already uses a precomputed string, strParaProcessVariable_pdp, instead of a raw LoadResString call. I'll follow that pattern and assign strParaGeneralNoBreak, a variable that presumably holds the General text without the break.

I still need to check that strParaGeneralNoBreak is declared and filled in before this block runs. Otherwise the button could show an empty or null caption. I also need to see how it handles each language, so translated captions keep working. I'm leaving the other buttons alone because only General has this problem. A test, or a manual check, should show the General caption on one line in every supported language and confirm it isn't empty.